In the attributes screen's artifact tab, pressing the skill button should show the selected artifact's skill in the tips dialog: its name, its current level, what it does now and what the next level does. This needs a regression test.

Only a test changes here, so I am pinning down existing behaviour rather than fixing code. In the artifact tab, clicking SkillBtn should open TipsDialog with the skill of the first artifact. The inline comment says that skill is 101, plus its next level. I want the whole tip string asserted exactly, so colour tags and layout are covered too: the name in #E30BFD, the level in #57F10B, and the "技能说明" and "下级效果" lines joined by \n. That exact match catches a broken name lookup, a wrong next-level row, or a mangled format.

The test follows the pattern of its neighbours. It uses OpenAttributes, clicks the ArtifactBtn in the top bar, then clicks the skill button and waits one frame so the dialog can fill in. Then it checks the TipsDialog dump under DialogLayer. Whether the wait is really needed, and whether SkillBtn sits directly under the Attr path, still needs a look against the real hierarchy.